At the end of this activity, the closing "let's go" prompt enables and flashes the generic Next button on the nav bar. Other activities do the same with Home, Continue or NextActivity. The exit step should use one dedicated "let's go" button everywhere, so learners see a consistent way to move on.

In this file, step 3 of the ending currently enables NavBarButton.Next, shows the nav bar with LegacyShow(false, false), and plays _instruct2. The audio started and stopped handlers then start and stop flashing Next while CDMC_line_17 plays. The button meant to be "let's go" is just whichever nav button each activity happened to use. The closely related ComprendiendoLaLectura code does the same with Next. So I switch all three calls to NavBarButton.LetsGo and leave the flow around them as it is. I am not rewriting the flow, because only the button identity is wrong.

The other activities need the same change, whether they use Home, Continue, NextActivity or Next. I should check that the NavBar wiring and the enum value for LetsGo exist and route navigation the same way Next did. I should also update the comment that still says "Next". A test should pin down that reaching step 3 enables LetsGo rather than Next, and that LetsGo flashes only while CDMC_line_17 is playing.